The MKV export class in ExportPanel does not build because its dialog-manager type, used for a field and a constructor parameter, does not resolve to one interface. It should compile and take the client's dialog manager, so that MKV export keeps working.

ЗаписьMKV keeps the dialog manager it is given in a field and takes it in its constructor, next to the log system, the owner window and the audio codec getter. Both places name the type as bare IДиалогManager. Inside namespace ExportPanel.ExportPanel.Logic that name probably either has no using to bring it in, or matches more than one type in scope. The interface the callers mean belongs to ВидеоКлиент. Whether ExportPanel also declares its own IДиалогManager still needs a look.

I could add a using for ВидеоКлиент at the top of the file. That namespace now holds more types, such as ISoundWrapper, and could clash with other names in this file. So I write the full name ВидеоКлиент.IДиалогManager in just the two places that use it, for the field and the constructor parameter. The type does not change, so callers that already pass the client's dialog manager need no edit. Any caller that passes some other IДиалогManager has to be found and adjusted. The test is that the project builds, and that constructing ЗаписьMKV with the client's dialog manager stores it for later use.